Database and load errors on these pages are swallowed without a word. When a load query or a status update fails, the user sees nothing and navigation back to the shell goes ahead anyway. The user should see the error message, and a failed update should keep them on the page instead of pretending it succeeded.

Every catch block in this page is empty. A failure while filling dt2 in the load path, in the outer try around the list setup, or in either of the two ExecuteNonQuery-style updates just disappears. For the updates it is worse: control falls through the end of the using block to Application.Current.MainPage = new AppShell(App.UserName), so the user lands back on the shell as if the change was saved. The same pattern appears on the sibling pages, so I'm handling them consistently.

For load failures I show the exception message in a long Android Toast and let execution continue. Continuing is harmless, since dt2.Rows.Count is then probably 0 and nothing is listed. For the two update catches I show the toast and return, so the shell navigation is skipped and the user can retry. The tests should refuse select, update and delete on customermaster and commentstbl. They should then assert that the last shown item is "toast: refused". They should also check that state is unchanged, meaning the rows still exist, and that a later untampered tap still succeeds.